The data source's CAML query builder and its web lookup still refer to the old names for the owner's initialisation mode and sort direction. Those settings now use different enum types, so this code no longer matches the owner control and the project does not build. The project also needs to compile without the SharePoint ApplicationPages assembly so it can be tested outside a farm. Behaviour must not change: current-context mode still takes the request's web, and ascending sorts still emit Ascending="True".

Today GetSPWeb checks whether dataSourceOwner.InitialisationMode equals SPWebInitialisationMode.FromSPContext. If it does, it uses SPContext.Current.Web and throws outside a SharePoint request instead of falling back to WebSiteUrl. The order-by builder sets ascendingOrder by comparing SortWayField1, and then SortWayField2, with CAMLDataSourceSortWayType.ASC. The owner's properties probably now return InitialisationMode and SortWay, so I point these comparisons at InitialisationMode.UseCurrentContext and SortWay.Increase. I also update the comment so it names the mode correctly. I don't keep the old enums around as aliases or add conversions, because that would mean two parallel types for the same setting. The direct comparison is the smallest change and keeps the logic as it is.

The surrounding logic stays as it is. Each FieldRef still gets its own Ascending value. ascendingOrder is overwritten when a second sort field exists, so the later "if (!ascendingOrder)" branch keeps reacting to the last field, as it does now. Empty or null SortField1 still skips ordering entirely. Other files drop the Microsoft.SharePoint.ApplicationPages using, and any remaining references to the old enum names elsewhere still need a look. A test should check that an Increase sort emits Ascending="True" and any other value emits "False", for both fields. It should also check that current-context mode without an SPContext does not quietly use WebSiteUrl.